The help test helper takes a control name and then guesses how to trigger it: if the name is "btHelp" it clicks a button, and for anything else it assumes a menu item. That hidden special case is fragile. Any program whose help command is not a "miHelp"-style menu item, or a new button with a different name, would be mishandled quietly. Each test call should state plainly how its program's help command is invoked.

Today the generic Help<T> helper takes a string item. It branches on item == "btHelp" and calls Ui.Click for that case. Otherwise it looks up a ToolStripMenuItem with Ui.Get and calls PerformClick. So the knowledge of which form has a button and which has a menu sits inside the helper, keyed to one magic name. It stays silent when that assumption breaks. ChinesePinyinSpeakerForm uses the button. DictionaryBrowserLightForm, JxCDBForm and MultiDBForm all use "miHelp". I'd rather the caller pass the action itself.

I'm changing the parameter to an Action<T>, and the helper just invokes it on the started form. Everything else stays the same: the temp folder, the wait for the opened file to be non-empty, and the trimmed return. I could have added a second parameter or an enum for the kind of control, but that keeps the branching inside the helper. A delegate lets each call site say exactly what it does. The three menu cases are identical, so a small static MenuHelp(Form) method keeps them from each repeating the Get/PerformClick lambda. A method group with a Form parameter converts to Action<T> for any T derived from Form, so that works. The Chinese speaker case becomes an inline lambda calling Ui.Click on "btHelp". The test's assertions on the opened file's header bytes don't change, and behaviour should match the current runs exactly.